In the music template, the volume-fade helper and the crossfade handoff use local names that don't describe what they hold. The fade "time" is really a per-frame step, "realTime" is a distance to the target, "realVolume" is the target volume, and a bare "s" holds the next music. This makes fade logic hard to read and review. Readable names are wanted, with behaviour unchanged.

FadeVolume moves currentVolume toward a goal by one step each frame, where the step is deltaTime divided by fade. If the gap to the goal is smaller than one step, it snaps to the goal. Otherwise it subtracts or adds the step depending on the sign of the gap. Today the step is called time, the gap is called realTime, and the goal parameter is realVolume. Those names suggest durations, which confuses anyone checking the comparison. In the crossfade branch, when mCurrentVolume reaches 0, a variable named s briefly holds mNextTemplateMusic before both fields are cleared and it is played.

I'm renaming these to step, distance, targetVolume and nextMusic. A larger restructure, such as Mathf.MoveTowards, is tempting, but it would need checking that the snap and sign handling match exactly, so I'm keeping the edit purely cosmetic. The parameter rename is private and static, so callers pass it positionally and need no edits. I'm doing the same kind of renames in TemplateRate, TemplateSlider and TemplateOptions. No new test is needed. Existing fade behaviour should stay identical, including the snap when the distance is under one step.